Two test classes for the lake boss fight build nearly the same scene by hand: the lake level with its dialogue rows, the boss with its worms, panels, camera bounds, dialogue NPCs, robot, waterballs and water level, plus helpers for panels and worms. The copies have already started to drift: one worm helper gives the worm a platform body and the other does not. Any change to what the boss needs has to be made twice. I want one shared way to build the lake scene and the boss, so that both test classes set up the fight the same way and stay in step.

Right now the game-over test in Areas3LakeBossTests does everything inline. It builds the level with AreasKit.Scene, saves PikuCam and puts it back around StoryRig.Dialogues, and fills a dialogueSO with rows for "boss_start", "boss_start2" and "boss_refill". Then it makes an inactive LakeBoss object and wires up the Lake_Boss_Manager field by field. That covers the worms, red panel, robot-shoot bounds, dialogue modules, robot, two waterballs and the water level. The rounds test in LakeBossRoundsTests repeats most of this with its own Panel and Worm helpers, adds a fourth dialogue row, "boss_final1", and sets a few extra fields. Its Worm places the water target at y 2 and gives each worm a kinematic platform Rigidbody2D. The one in Areas3LakeBossTests places it at y 0 and gives the worm no platform at all.

Both copies exist because each test needed the whole fight and no one pulled the setup out. What the two tests really differ in is small: which dialogue ids exist, where the worms sit, how many waterballs there are, and which fields they set after the shared setup. Everything else is plumbing that should live in one place.

I'm going to split the game-over test's setup into internal static helpers on Areas3LakeBossTests. Scene takes the dialogue ids as params. Boss takes the level, a worm array and a waterball count, and returns the manager still inactive. Worm gains an optional y and always adds the kinematic platform body. Panel also becomes internal. Keeping the boss inactive matters. Each test still has to set its own fields, such as onIt, targetAttempts, the game-over wrapper or extra cam bounds, before it calls boss.gameObject.SetActive(true) and runs a frame. Awake or OnEnable probably reads some of these, so the activation stays with each test. I could move the helpers into a separate kit class like AreasKit or StoryRig. For now I'd rather leave them next to the test they came from and let the rounds test reach in by class name. That keeps the change small, and they can move later if a third user appears.

There are some edge cases to check. Adding platformRb to every worm changes the game-over test's worms. It should be harmless, since the rounds test already runs with it and the body is kinematic, but that test needs to pass again to confirm it. The optional y defaults to 0, so the game-over worms keep their old positions. The rounds test passes 2 to keep its targets where they were. Its comment about targets standing well right of Piku has to follow the call. The rounds test used its own waterball count and extra setup, so I pass 1 for that count. Whatever else it set beyond the shared wiring (camBounds_robot, camBounds_final, the timing fields, the story and music setup) stays in that test after the call to Boss.

In the rounds test, the local Panel and Worm helpers and the inline scene and dialogue setup go away. Asleep and Points stay if other parts of that test still use them, which still needs a look. The unused DialogueManager local in the game-over test also goes, because Scene only calls StoryRig.Dialogues for its side effect.

There's no new behaviour to test here. The check is that both existing tests keep passing unchanged. The aim should still stop on the worm marked onIt, and a waterball hit should still end on the game-over screen. The rounds test should still crack the robot three times and end the story. If either fails, the shared setup has dropped or changed something one of them depended on.